The `show` output lists only UI widgets: labels, sprites and textures. A 3D object such as the golf ball appears nowhere. Match tests need to see where the player's ball sits, to check that a drag shot actually moved it down the course. `show` should report active, enabled 3D renderers with their world position.

Right now `Shown()` walks the active transforms. For UI widgets it writes the path plus the label text, the sprite or the texture name. Anything drawn by a plain Renderer, like the ball under GolfBallController/m_MyBall/m_Renderer, produces no line. That is why a test cannot tell whether a shot flew. The simplest fix keeps the same loop: for each transform, I also look for a Renderer component. If one exists and is enabled, I add a line with `PathOf(t)`, " at " and `t.position`. I use the world position rather than localPosition because the tests compare where the ball is on the course.

The renderer check sits outside the widget branch, so an object that has both would get two lines. That is probably harmless but worth a glance. Vector3's default ToString rounds to one decimal, as in "(1.0, 0.2, 0.0)". That format is fine for exact start-position asserts and for parsing the z value with invariant culture. A test should pin down the ball's start position and that its z drops after a drag shot.